The strummed-chord microphone helper exists only in the chord practice tests, and it always uses the ukulele's tuning. New lesson tests need to strum guitar chords through the same fake microphone. The helper should be shared by all microphone tests and should work for any instrument's tuning.

Today ChordPracticeTests has a private Strums that maps each chord's frets to frequencies through its own Ukulele array. A fret of -1 marks a muted string and is dropped. Each chord sounds for 0.7 s of every second, as an averaged sum of sines, fed to Mic. The lesson tests I am writing, probably for a guitar chord step on C and G, need the same thing with a six-string guitar tuning. Copying the helper there would duplicate the frequency math. So I will move it into the MicTest base class, which already owns Mic and the WAV writing, and make the tuning an explicit first parameter.

The callers in ChordPracticeTests then pass Ukulele, and they should behave exactly as before. The base file needs System.Linq for the Select, Where and Sum calls. One edge case: a chord whose strings are all muted would divide by zero, giving NaN samples. I won't guard it, since no caller strums silence. The existing chord practice tests pin the unchanged ukulele behaviour, and the new guitar chord-step test pins the tuning parameter.